The IL hook events for xxHash3's Hash64Long$BurstManaged and Hash128Long$BurstManaged should register and unregister IL manipulators without depending on the matching On hook delegate types. Today those types are named explicitly even though the handler is an ILContext.Manipulator. Adding or removing an IL manipulator should work against just the target method, so the IL hooks stand on their own.

Right now each add and remove accessor calls HookEndpointManager.Modify or Unmodify with an explicit type argument naming an On.Unity.Collections.xxHash3 hook delegate, such as hook_Hash64LongBurstManaged. The value passed, though, is an ILContext.Manipulator. The type argument therefore describes a different kind of hook than the one being registered, and it ties the IL event to a type in the On namespace. I want to call the overload that takes only the MethodBase and the delegate. That should probably be the non-generic Modify and Unmodify, but I still need to confirm that they take a plain Delegate. The same pattern appears in the math.transpose, allocator Try$BurstManaged and RadioButtonGroup accessors, so I am changing them the same way. The comments there that describe the type argument as needing to stay paired are now stale and need a look.

The Find lookups stay the same. The literal "$" in the names, the pointer and long parameters, and the by-ref uint4 for Hash128Long all still matter, because add and remove must resolve the same method. Unmodify must still receive the same delegate instance that was passed to Modify. A test should add a manipulator to each event and then remove it. It should check that the rewrite is applied and then reverted, and that the IL events no longer reference the On hook types.